Hairpin statistics are never filled in. GC percentage, paired percentage and bulge class counts stay empty, and so does the fold string and sequence the statistics are based on. Filtering on these values is therefore meaningless. Structures with several branches make it worse, because they have to be reduced to one hairpin first, ideally the one that holds the MIRs. Without MIRs the largest hairpin should be used. The result must stay aligned with the sequence, and the hairpin's own fold string must only change when that is asked for.

Today a Hairpin can tell whether its fold string has a single branch (FoldStrIsAbs), and the statistics object can read StatFoldStr through StatHP_Start. Nothing computes StatFoldStr, StatSeqStr, PerGC, PercPaired or the bulge figures. Nothing reduces a multi-branch fold string to one hairpin either. I need two pieces. The first is a Hairpin function, GetAbsFoldStr, that returns a masked or trimmed single-hairpin fold string. The second is SetStats on the statistics object, which uses it.

In GetAbsFoldStr I work on a MemberwiseClone. Assigning to the clone's FoldString leaves Me unchanged. The clone still shares the MIRs array and its MIR objects, so the shift applied under SetMyFoldStr shows in both. Optional StartPos and EndPos mask with dots. I rerun the apex test on the masked copy, and if a second branch remains I analyze the structure with AnalyzeStructure. I then sort its hairpins by size. Without MIRs I take the largest. With MIRs I take the smallest hairpin whose CalcOverlap with every MIR is non-zero. If the MIR span (MinPos..MaxPos) is not inside that hairpin, I walk its ParentHPs, which are 1-based. Everything outside the chosen hairpin is masked, and so are the brackets inside its apex loop, so a nested branch stops counting. If nothing matches, I return Nothing.

I prefer masking to cutting because SetStats reads positions in the fold string and the sequence together. A dot keeps the length equal, while trimming only happens when TrimFoldStr is set, and then Sequence is cut at the same IntStart..IntEnd. When MaxLen is given, TrimFoldStr returns a start and a length, so the end position is start + length − 1. If its first element is Nothing, the apex alone exceeds MaxLen and I return Nothing. With SetMyFoldStr, MIR positions move left by ISPos − 1 and are clamped to the new length. ISPos stays 1 unless trimming occurs.

SetStats builds a temporary Hairpin from ParentHP, or from an override fold string. If that string is not single-branch, it is replaced with ParentHP.GetAbsFoldStr(0, 0, 0, False). What happens when that call returns Nothing needs a look. A SizeLimMode of 0 disables sizing. Values 1 to 4 map to SizeFoldStr modes 0 to 3, hence SizeLimMode − 1. PerGC strips '<' and '>', counts everything other than A and T, and rounds the fraction to two places before multiplying by 100. PercPaired covers only the two arms, IntStart..ApexOpenPos and ApexClosePos..IntEnd. An empty sequence gives 0/0, so PerGC becomes NaN rather than raising.

For bulges, I only fill counts when the string is single-branch and ParentHP.Bulges exists. Otherwise BulgeStats is Nothing and both maxima are 0. The bulges come from the parent's full fold string, so sizing does not drop any. BulgeMaxDiff and BulgeMaxSize must be assigned before ResizeStats and BStats_GetIndex run, since both read them. Each bulge is weighted by NormLen / StemSize. A NormLen of 0 leaves the weight at 1. Math.Round rounds halves to even, and slots are 1-based.

Tests should fix these results. PerGC is 55 for 11 GC in 20. PercPaired is 86 for 6 paired out of 7 arm positions. With NormLen 60, stem sizes of 40, 80 and 120 add 2, 1 and 0 respectively. A multi-branch string masked untrimmed keeps its length and selects the MIR-containing hairpin, or the largest hairpin when there are no MIRs. With SetMyFoldStr, trimming at ISPos 11 moves a MIR at 15..36 to 5..26.